The save-data search gives wrong results in two cases. A "Before" date search leaves out a version that should be in the results, probably one saved on the chosen day itself. A keyword typed with trailing spaces may not match as it should. Searches should include the boundary day, ignore stray whitespace, and look only in the fields the user picked.

The search tests already check Term, Before, After and Recent date searches and keyword searches limited to desc and memo. The Before case expects only A0v1 for Jan2. I think A1v1 is dated on Jan2, so the comparison probably treats the chosen date as exclusive, or compares a full timestamp against midnight. The Term search for Jan1 to Jan 15 already returns A1v1, so Before should match it and include the whole chosen day. I will fix the bound in the search code, which still needs a look, and not work around it in the test. The expectation becomes A0v1 and A1v1.

For keywords, I think the search string is split on spaces, so "imp  " would yield empty tokens. An empty token could match every version or break the match, so those tokens should be dropped. I will add a test that "imp  " in desc still returns only A0imp. I will also pin field scoping: "note" searched in desc alone must return nothing, because that word sits only in A1v1's memo.